Some comments in the form-upload code have garbled punctuation: question marks appear where apostrophes and quote marks belong, as in "aren?t" and "?name?". In the second upload block the comments also sit at column zero instead of aligning with the code. Clean these comments up so they read correctly and are indented consistently.

Both methods that build a MultipartFormDataContent carry a note explaining that the email and password fields ("tooluser", "toolpw") are only needed when there is no session cookie. The apostrophe in "aren't" has been replaced by a question mark. The second method also has a comment about the "image_ids[]" fields whose quotes around "name" became question marks. Those comments start at the left margin rather than at the block's indentation, so they look detached from the statements they describe. This is probably an encoding slip with typographic quotes.

I'll replace the stray question marks with plain ASCII apostrophes and double quotes, so they can't be mangled again, and indent the comments to match the surrounding formData.Add calls. Only comments change, so there is no behaviour to test. I should still search the rest of the file for other "?" artifacts of this kind.